The properties page has no way to start over: once an object is shown, the grid cannot be cleared and the page stays marked as changed. Saved settings cannot be loaded back from an XML file into the page, and errors raised there never reach the program's log. I want all three so users can reset, reload saved configurations and see failures in the log.

Today the page holds m_selectedObject and shows it in the Properties grid. Nothing clears that state, and nothing reads an object back from disk. Logging is also a dead end, because AppEvents.OnLogUpdated has an empty body. I am giving it a body that appends to EventLog and raises LogUpdated, so a page-level error helper can route through it as "source: message". That way the existing log listeners receive it instead of the page needing a logger of its own.

Resetting sets m_selectedObject and the grid's SelectedObject to Nothing, then clears the dirty flag. To open a file, I build an XmlSerializer from the runtime type of the object currently shown rather than from a fixed type, so it works for whatever the page is editing. That means nothing can be opened while nothing is selected, so that case exits quietly. A malformed file, or one written for another type, makes Deserialize throw. The caller will have to catch that and send it to the error log, and that still needs a look. The loaded object replaces the old one and marks the page dirty, through what is probably SetIsDirty's default of true.

I also want a stored open location and the report-pack extension, "idqm", ready for the file dialog that will come next. Tests should pin down these points:
- After a reset, the grid is empty and the page is not dirty.
- Opening with no selection changes nothing.
- A serialized object loads back equal and leaves the page dirty.
- A logged error appears in EventLog.